The mantra property effect converters mishandle empty cells. A blank or "0" single-effect field yields an empty string instead of no effect, and an empty or too-short list field throws on substring. Both should cleanly mean "no effect" so data loading works.

In the single-effect converter, StringToField returns string.Empty when the input is null, empty or trims to "0". That gives the caller a string where it expects a MantraPropertyEffect, so any cast or type check downstream probably fails or misbehaves. Returning null fits better as the "no effect" value for a reference-typed field. I need to look at the consumers of this field to make sure they can take null rather than an empty string.

The list converter calls from.Substring(1, from.Length - 2) with no guard. A null input throws right away. An empty input or a single character gives a negative length, which throws too. I'll return the empty list first when from is null, empty, or shorter than two characters. An empty list is the natural empty value for a collection, so null isn't needed there. Tests should cover null, "", a one-character string and "0" for both converters, plus a normal "(a,b)(c,d)" input to confirm parsing is unchanged.